The GridChartAreaTypes enum members now have shorter names: Level, Members, Lowest, Highest and All. Code across the solution still uses old names such as Slice, ListOfMembers, LowestLevelOfRows and MemberDrilldownList, so it no longer builds. Every reference needs updating to the current names so charting compiles and behaves as before.

In this view code, a switch on the grid chart's area type decides which rows and columns get charted. One branch reads the dimensions and levels from wgc.Dimensions to slice the grid. Another calls GetMembersToChart. These two branches still use the labels Slice and ListOfMembers, which don't match the enum's current member names. The fix is to rename the labels to Level and Members and leave each branch body as it is. I keep the mapping as it was: the slicing branch becomes Level, since it works with dimension levels, and the member-list branch becomes Members.

I won't add aliases or obsolete members to the enum. That would keep two names for the same thing. Other files need the same renames too, including the MVC controller, which sets MemberDrilldownList and should now use Members, and the Excel add-in menu handlers. Some of those files also rename other enums in the same pass. I should probably check whether any values are persisted as strings, such as saved books or serialized chart settings, because a renamed member would then fail to parse. A test should confirm that each menu or action still produces the same set of rows and columns to chart.